Setting the quantity on a sale line for an item that asks for a weight doesn't stick: the entered weight is thrown away, so weighed lines carry the wrong quantity and price. Also, SaleLine should live in the same `Alvono.SaleModel` namespace as the rest of the sale model.

In the `Qty` setter of `SaleLine`, the `AskWeight` branch only replaces `SaleLineDetails` with a fresh list and never writes the value to `_qty`. That is why the weight is lost. The other branch caps the value at `MaxQty` before using it. I'll store the value in `_qty` inside the weight branch and leave out the `MaxQty` cap there, because a measured weight shouldn't be limited by a piece-count maximum. The rest of the setter after the branch still needs a look, to confirm it raises the change notification and recomputes totals for weighed lines too. A test should set `Qty` to a fractional weight on an `AskWeight` line and check that `Qty` returns it and the details are empty. A second case should confirm a non-weight line is still clamped to `MaxQty`.

Sale model types such as the sale item and the ticket category selection are being moved into `Alvono.SaleModel`, so I'm moving `SaleLine` there too. That means importing `Alvono.Base` for `Bindable`, plus `Alvono.Base.SaleModel`, `Alvono.Base.Common.Enums` and the VeltaZa enums, for types the file now refers to from outside its namespace. Any code that names the type as `Alvono.Base.SaleModel.SaleLine` probably needs its usings updated.